Saving a resource together with its cost amounts does not keep those cost amounts in sync. Cost amounts the user removed on the resource probably stay in the database, because the save only writes the rows it is given. The resource's cost amounts, which belong to it as a work center, should be stored the same way as cost amounts elsewhere, and atomically with the resource itself.

Today the public MaCCCostAmountUpdate takes dbParams. It fills a MaCCCostAmountDataTable from the object list, probably setting the parent column on each row along the way. It collects the codes that are not TEMP_CODE into kept. Then it opens its own InTransaction, deletes every row for that parent whose code is not in kept, and saves the table. The resource save does something different. It converts costAmounts into a table and passes it to Save(tx, table, links, unlinks, costs), so nothing deletes the stale rows. Calling the public method after the resource save is the obvious fix, but it would run a second transaction, and a failure there would leave the resource committed with half-updated costs.

So I keep the public signature and make it a thin wrapper around InTransaction. The body moves into a private static overload that takes a BxIADONETTransaction. The resource save can then call that overload inside its own transaction, with ParentEnum.WorkCenter and the resource code as parentKey. It takes the code from the first row that is not deleted. If costAmounts is null, or every row is deleted, it skips the cost update. Tests should check three things: a removed cost amount gets deleted, the remaining ones are kept, and a failure in the cost update rolls back the resource change as well.